The PrizmApplication forms import many namespaces they no longer use, among them Garnoria.Core, Garnoria.Data.Numerics, several Garnoria.Utilities sub-namespaces (Delayline, CameraCalibration, LensCalibration, Interpolation, Forms, Shell) and System.Configuration.Install. The clutter hides the real dependencies. The forms should import only what they actually need.

This file currently opens with a long run of using directives. Several of them reference namespaces the file probably no longer draws any types from: Garnoria.Core and Garnoria.Core.IO, Garnoria.Data.Numerics, the Delayline, CameraCalibration, LensCalibration, Interpolation, Forms and Shell sub-namespaces of Garnoria.Utilities, and System.Configuration.Install. Every stale import ties the project to an assembly or namespace it may not need. It also makes it harder to see what the form really depends on. The same pattern repeats across the other PrizmApplication files, so I'm trimming them together. The new local helpers there, such as ApplicationConfiguration and the Extended* controls, live in Garnoria.Forms.PrizmApplication itself.

The risk is dropping a directive that something still resolves through, for example an extension method or a type whose name also exists elsewhere. I'll keep Garnoria.Utilities, Garnoria.Data.Filtering and the Net/Devices imports. The compiler is the real check, so the solution must build cleanly, with no new ambiguity or missing-type errors.